The main window's ribbon does nothing. Clicking a tab (Home, New, Open, My Office, Licence, Support) or one of the Home page shortcuts leaves the screen as it is, so the user can never reach any page other than the first. Each click should show that tab's page alone, in the main panel area, with the form background for that tab. The chosen tab should be drawn raised with its selected image, and every other tab returned to normal. The Licence tab should open the page for the current licence mode. The New page should show either its sample-mode or its normal content. The Support page should show the application's version.

Today the regions for the ribbon button events, page selection and button reset in Form01Main are empty. There is no Click handler on PicBox_Menu01 through PicBox_Menu07, and none on the Home shortcuts such as BtnMenu01_New, Lbl_Home_FileOpen or BtnMenu01_support. So nothing moves from the start page. The images are already loaded as fields when the form is built: the normal and selected images for each tab and the six form backgrounds. The layout constants for normal and selected tabs and for the main panel probably already exist elsewhere in the partial class.

Each click always does the same two things: put everything back to normal, then select one tab. I want one routine that takes a menu number and a mode, where 1 resets and 3 selects. Every handler then just calls it twice. A Home shortcut shares its handler with the tab it leads to through a multi-event Handles clause, so BtnMenu01_New and Lbl_Home_New open the same page as PicBox_Menu02. I'd rather do this than write six nearly identical blocks of image, size and location assignments, which the empty per-tab regions seem to invite. I keep the tabs, images and panels in parallel arrays indexed by position. The menu numbers 1, 2, 3, 5, 6 and 7 map to positions 0 through 5, and a tab's x position is then the base plus the index times the tab width plus MenuSpasePic.

The Licence tab has no single panel. There are seven: PanelMenu06_01, _02, _10, _20, _21, _30 and _31, and which one is shown depends on iLicenceMode. So I build that tab's slot in the panel array by looking up iLicenceMode in the matching list of mode values. The reset step must hide all seven licence panels, not just the one for the current mode. Otherwise a panel from an earlier mode stays visible after the mode changes.

Two pages need extra work on selection. On New, the sample controls are shown only when boSampleMode is set, and the normal message and BtnNew_Open only when it is not. Both sets are placed at the same coordinates. DATA_PATH is switched between DATA_PATH_SAMPLE and DATA_PATH_DEFAULT. On Support, Lbl_Support_VersionNo gets My.Application.Info.Version. That happens on each visit rather than at load, which is cheap and keeps the code in one place. Any other page-specific setup probably belongs somewhere else and still needs a look.

The tests have to drive this without a screen. The helper raises Click by invoking the protected OnClick, reads private fields such as boSampleMode by reflection, and sets iLicenceMode the same way. The images load from StartupPath when the form is constructed, so those path strings must resolve where the tests run. Their separators are being normalised alongside this work.

The tests should pin down that every tab and every Home shortcut leaves exactly its own panel visible among the six. That panel should sit at (45, 80) with size (720, 386). After choosing My Office, PicBox_Menu05 should occupy x = 25 + 3×97, y = 15 at 94×46. Menu01 and Menu07 should be back at y = 25 and 94×36 in their normal slots. For each of the seven licence modes, clicking the Licence tab should show only the matching panel. The first-start test should confirm that PanelMenu01 is visible, and the version label should no longer read 0.0.0.0 after visiting Support.